Every message this tool prints re-reads the host, console, build identity and SKU switches from the command-line arguments and builds a fresh JSON serializer options object each time. The output should stay exactly the same, but the command line should be read once at startup and the serializer settings shared, so the per-message code is shorter and easier to follow.

Right now `Send<TServer>` calls `Switch` four times on every message: three times to fill `ConsoleAddress`, `BuildIdentity` and `BuildSku`, and once inside the URL string for the hinterland machine. Each call runs `Array.IndexOf` over `args`. It also creates a new `JsonSerializerOptions { IncludeFields = true }` for each message. `args` never changes while the program runs, so repeating this work only adds noise. Rebuilding the serializer options each time is also wasteful, because the serializer caches its metadata per options instance.

I'll read the four switches once into locals next to `context` using a single tuple deconstruction, and keep one shared `fields` options object. `Send` then assigns the three message fields with one tuple assignment and uses `host` in the URL. I'm choosing plain top-level locals over a settings class because the local function captures them directly and the script is small. One edge case must stay the same: a missing switch still yields null, which leaves the message field null and the host text in the URL empty. Nothing else in the file needs to change. A test should confirm that the printed URL and JSON are identical for the same arguments, including when a switch is absent.